The sync service class is hard to read and out of step with the other OBTAVIA service classes. The value written as each module's last-sync time and the user-facing message label live in fields with opaque names, so it is unclear what each sync type is stamped with or where the message goes. The sibling services are moving to one shared name for their message field. Also, the inner processing method can only be called with an explicit extra flag, while the public entry point takes just the contract. Readable names and a matching one-argument call are wanted.

Today the sync loop walks the module entries and compares each table name against `Enum2Str` of an `OBTAVIASyncModuleTypes` value: Users, Tickets, Licenses, QRCode, MobileAppConfig, Workflows, Component, Projects and TicketCategory. For each match it calls the matching sync method, such as `syncUsers` or `syncTickets`, then records the moment with `OBTAVIASyncStatus.setLastSyncForSyncType(type, this.eba)`. All nine branches pass the same field. Its name says nothing, yet it is the timestamp that marks the next sync window, so a reader has to find its declaration to learn what is stored. Further down, after the pre handler runs, `this.eaz` is given the `@MPL8623` label before the post handler runs. That field is just as opaque, and it is plainly the message for the operation.

The need is naming and consistency, not behaviour. I'll rename `eba` to `syncDateTime` and `eaz` to `message`. The other service classes in this change are doing the same to their message fields: two drop `eaz`, and one drops `errorMsg`, all in favour of `message`. Following that keeps anything that reads the message across services looking for one name. I'd rather not add a getter or a comment beside the old names, because that keeps the confusing identifiers alive. Renaming the fields outright is smaller and leaves nothing to fall out of date. The declarations of both fields, and any other place in the class that reads or assigns them, probably sit outside the spots I'm touching. I still need to check them so the class compiles and nothing keeps writing to a field that is no longer read.

The second gap is the call shape. The public one-argument method already forwards to `this.process(_contract, false)`. The inner `fiw`, however, only exists in the form that takes the contract plus `_useDefaultContract`, which is marked `OptionalParameterGeneratedMethodAttribute` and hidden from the editor. I'll add a `DebuggerHidden` one-argument `fiw(OBTAVIADataContract)` that forwards with `false`, as the public method does. The sibling classes get the same kind of overloads on `processImpl`, `processCore` and `setRequestBodyValueImpl`. I'm not touching the body of the two-argument method. The name `fiw` itself is unclear, but renaming it would break callers I haven't audited, so it stays.

Edge cases are few. The timestamp passed to `setLastSyncForSyncType` must be the same value for every module type handled in one run, and the rename must not change where that value is set. I'll confirm its assignment still happens before the loop. A table name that matches no type still skips the stamp and just moves `i` forward, and that stays as it is. The new overload must pass `false`, not rely on the declared default of `true`, because that is what the existing public wrapper passes. It is worth checking that no caller depends on the default.

Other work: look for any reflection, serialization or event-handler code that refers to `eba`, `eaz` or `errorMsg` by name, including pre and post handlers that may read the message through the args object. Handlers hooked through the fields with unclear names such as `fio` and `fip` probably do not reach the renamed fields, but that still needs a look.

A test should run a sync with entries for at least two module types and assert that `OBTAVIASyncStatus` records the same last-sync value for each. It should also assert that a type missing from the entries is left unchanged. A second test should check that after processing, the message field holds the `@MPL8623` label. A third should call the one-argument inner method and confirm it behaves exactly like the two-argument form called with `false`.